The screen tests for GameScr check state through fields with meaningless names: cG_Renamed_Field, aQ_Renamed_Field, cQ_Renamed_Field and cT_Renamed_Field. A reader cannot tell that these mean the focus level inside a panel, or whether the character panel, the quest panel or the duel list is open. The same opaque names run through the GameScr code itself, which makes both the tests and the screen logic hard to follow and easy to misuse. These fields should have descriptive names. Behaviour must not change, and the existing tests should keep asserting exactly what they assert today.

Today the tests reach into GameScr's static state under short, opaque names. TapRow taps a row of the point panel and then asserts that cG_Renamed_Field equals the row. The skill-book test writes cG_Renamed_Field = 1 before calling b(11022, null). Several tests check aQ_Renamed_Field together with TabIndex and CurrentPlayer to confirm the character panel is open. The quest test checks cQ_Renamed_Field with TabIndex 0 and a null mainNV. The duel test waits on cT_Renamed_Field before counting Entries. Each assertion only makes sense if you already know what these letters stand for.

The GameScr code shows what the fields mean. cG_Renamed_Field is set to 0 when focus sits on the tab header and to 1 when down enters a tab. On tab 0 it is incremented and decremented with the up and down keys, which is why TapRow can compare it with a row number. FocusDepth fits that. The list-panel flags that pick which list the frame drives become IsPartyListOpen, IsNearbyListOpen, IsFriendListOpen, IsEnemyListOpen and IsDuelListOpen. aQ and cQ gate the character and quest panels, so they become IsCharPanelOpen and IsQuestPanelOpen. Other fields in the same pieces get meaningful names too, such as SkipPlayerMenu, StallListings, SavedActiveCharIndex and the upgrade and stone tables.

I am renaming the fields in place. The other route is to keep the old fields and add readable properties over them. That would leave two names for the same state and keep the opaque ones alive in the screen code. A read-only wrapper would also break the skill-book test, which assigns focus depth directly. FocusDepth therefore has to stay a plain writable static field, like the old one, so the assignment still sets up the state before b(11022, null) runs. The same holds for any flag that other code sets from outside.

Since this is a pure rename, every reader and writer must move together: the GameScr partial files, anything else in the project that touches these statics, and the test file. The compiler catches any reference I miss, which is the main protection against a half-done rename. Comments are the soft spot. Some still speak of "cR, cS, aO, cU, HasTarget, cT" in the list-panel ordering note. Another says "Tab 0 with cG other than 1" above the case that now tests FocusDepth. Those probably deserve a look so the prose matches the new names. The "length cH_Renamed_Field" wording in the list comments points at a field that may still be unnamed.

Edge cases are about meaning, not behaviour. The tests combine these flags with TabIndex and CurrentPlayer checks and with Until waits. The renamed names must point at exactly the same fields, or a wait could spin on the wrong flag until it times out. The assertion that closing the panel clears the character-panel flag, made after the right-command tap, has to keep reading the same field. Each mapping should be checked against where the field is set and cleared, not just guessed from context.

For tests, I add no new cases. The existing ones already pin down the behaviour this rename must preserve. Tapping a point row leaves focus depth equal to the row. Opening each own-menu tab sets the character panel flag and the right tab, and the close key clears the flag. Another player's info panel opens on tab 3. The quest list opens on tab 0 with no quest. The duel list opens with no entries. Those tests should build against the new names and keep their present outcomes. That confirms the rename changed no state transitions.